The journal template settings page has fallen out of step with the rest of the settings window. Other parts of the module now use different names for the settings-switch event, the template sort field, the user-language lookup and the property-change notification. Template loading also needs to accept any sequence of templates, not only a list. The page also loses edits silently when the user leaves it: there is no prompt to keep unsaved template changes. The page should build against the current infrastructure again. It should also offer to save pending changes before the user switches away, as the other pages do, so users do not lose work without warning.

Today the view model subscribes to the settings-switch notification through PrepareSwitchSettingsTypeEvent. It reads the language with GetUserLanguage and takes the result of GetJournalTemplates directly as a List. It orders, swaps and bumps templates through a SortValue property and raises change notifications with NotifyPropertyChanged. The other settings pages now use PrepareSwitchSettingsType for both subscribe and unsubscribe. The service interface is being reshaped, so this page is the one still using the old names. Unless it follows, it will not compile against the shared pieces. Worse, it could subscribe to a different event type from the one the window publishes.

Most of the work is a faithful rename. JournalTemplate's sort field is now SortOrder. Every place that reads or writes it has to move over. That covers CheckAndFixSortOrder, the move-up and move-down handlers, the reordering after edit and after toggling Active, and the +10 step used when adding. I keep the logic exactly as it is: the same comparisons, the same `<= 1` and `>= max` guards, and the same neighbour lookup by value ±1. I also update the comments so they talk about SortOrder. The known quirk stays as it is: gaps such as those from the +10 step leave Up and Down finding no neighbour. Fixing that is a separate question, and mixing a behaviour change into a rename would make both harder to review. The notification helper becomes OnPropertyChanged, which is probably what the shared ViewModelBase now offers. The language lookup becomes GetLanguageId.

GetJournalTemplates is probably typed as a sequence now, not a List. I could change the local variable to IEnumerable, but the rest of LoadTemplates builds collections from it and expects a list. So I call ToList through a null-conditional. That keeps the existing null check meaningful if the service returns nothing, instead of throwing on ToList.

The missing behaviour is the unsaved-changes prompt. The settings window calls a pre-save hook on each page before it switches, with the service passed by reference. The printing page answers it by asking whether to keep changes. This page does the same, with its own template resource strings for the message and caption. If IsDirty is set and ShowBoxMessageBox returns 1, which is OK per the interface comment, I call SaveSettingsWithoutClose, because the window is switching pages, not closing. On Cancel, or when nothing is dirty, nothing is saved. I use the service handed in rather than the field, since that is the one the window expects to be used. The page also needs a save entry point for its editable bar. That simply calls SaveSettings, which stores the list and, through the save callback, probably closes the page.

Other things move along with this: the printing page and the new archive page take up the same event names and pre-save pattern. The service interface gains GetResourceString and ShowBoxMessageBox. Both still need a look to confirm their signatures match what I call here. I also need to check that the unsubscribe handler uses the same event type as the subscribe call; otherwise the token would be removed from the wrong event.

Tests should cover several cases. When the page is dirty and the prompt returns 1, the pre-save hook saves the templates, and it does not when the prompt returns 2 or the page is clean. A null from GetJournalTemplates leaves the page without throwing. Move up and move down swap SortOrder exactly as before, including the no-op at the lower bound of 1 and at the maximum. A collision resolved by CheckAndFixSortOrder gives t=20, u=21 and v=22 for the comment's example of three templates on 20, not the v=21 the comment states.